There is no test that an operator's cloud web service credentials survive being saved and can be read back by web service type. Lookups must come back empty for other operators and for service types that were never stored, so regressions here get caught.

The test class already exercises operator security against a TestDatabase. Operator web service credentials are stored per operator GUID and are probably read through COperatorWSCredentialsSetting.GetInstance, which exposes Count and GetServiceTypeData. Nothing pins down that writing a record through UpdateData makes it reachable again, keyed both by operator and by WebserviceType. I'll add a fact that opens a TestDatabase, creates a COperatorWSCredentialsData record with operator "{op}", dealer ID "D1" and type CBS, and saves it via the "{op}" instance.

I want to check through fresh GetInstance calls, not the object I wrote with, so I'm testing what was stored and not just in-memory state. The edge cases are a different operator, "{other}", which should report a Count of 0, and a type that was never saved, Wyless, which should return null rather than some other row. A positive check of WSDealerID under CBS confirms the round trip.